The dungeon tests check gold and boss progress, but they never check the lifetime achievement counters behind them. A kill can award gold, or a boss can fall, without the cumulative gold or boss-defeat totals moving, and the tests would still pass. These counters drive achievements, so the tests should catch this.

In the first dungeon test, a fresh run kills one monster and asserts that User.Gold is 2. The cumulative gold counter from GetAchivementValue(AchivementType.kCumulativeGold) is left unchecked. The stage-5 boss test kills the boss and asserts that the episode screen shows, but it never looks at kCumulativeDefeatBoss. A separate profile test that checked lifetime gold through direct ChangeGold calls is being dropped. That makes it more useful to check the counter along the real kill path, where gold comes in from a monster rather than from a direct call.

I'm adding assertions right after the relevant Kill calls. The gold total should equal the 2 gold just earned, since this is a fresh start. The boss count should be exactly 1 after the single boss kill. These pin exact values rather than "greater than zero", so a double increment would also fail. Kill now stops after 5000 taps, so a boss that can't be killed fails the test instead of looping forever.